Achievement progress earned while signed out is lost when the player signs back in. The service's stored progress is older and lower, and it overwrites the local step count. A fetch from the service should only raise local progress and never lower it, so offline runs keep counting.

Right now LoadAchievements hands its results to AchievementsLoaded in a callback. For an incremental achievement, the code sets s_arrAchievements[i].progress to the step count derived from the fetched percent, truncated toward zero. The comment says each result overwrites local progress without reporting it back. When someone plays while signed out, their steps exist only locally. After the next sign-in, the fetch still holds the older, lower percent, so it silently erases those steps.

I'll take the larger of the current local progress and the converted percent. That way a fetch can raise local progress but can't lower it. I'll also update both comments to say so. A fetched value above the local one still wins, which covers progress made on another device. The truncation behaviour stays as it is.

The test should follow the 50.5% run with these steps: sign out, crash in a run, sign back in through the game-over button, and run again. It should then expect the reported progress to be 51.5%, not a value reset to the server's figure.